The entry edit form still sets the record's identifier through the old group-specific property name. The record classes now share one common name for their identifier, so this form should use it. That keeps it consistent with the other edit forms and lets it compile against the renamed record type.

In EntryEditForm5, the record object's id is set through intGroupID in three places. SaveData sets tGroupObj.intGroupID to mode before copying the text fields. The form setup sets the new Record's id to mode. After a save in add mode, the id is reset to 0 so the next entry is not tied to the one just saved. The record types across the project are being moved to a shared RecordId property; the contact, property and folio forms are switching their own id fields the same way. That means intGroupID probably no longer exists on Record, and this form would stop compiling.

I am only renaming the property. I am not adding a wrapper or alias, so the behaviour stays the same: the same values go in at the same points, including the reset to 0. I should search the rest of the project for any remaining intGroupID uses. A test should check that saving in edit mode writes to the record id given by mode, and that after an add the id is 0, so the next save creates a new record.